The switch and mute buttons are supposed to move the "(*)" marker in the output combo box onto the trailing "*" entry. This only works when the list happens to have nine items, meaning rsInput is 8. With any other port count, the wrong entry gets relabeled or the index is out of range. The marker should land on the last "*" entry no matter how many outputs there are.

In the handler for the switch and mute buttons, combo_output.Items[0] is toggled between "Port1" and "Port1(*)". The "*" entry is hard-coded as Items[8]. The existing comment admits that index 8 is "*" only when rsInput is 8. For any other configuration, index 8 is either a real port, which gets renamed to "*", or it doesn't exist and indexing it probably throws. Since "*" is always the last entry, I'll address it as Items[Items.Count - 1] in both branches and reword the comment to match.

I could compute the index from rsInput instead, but counting from the end of the list doesn't depend on how the list was built. It does assume the list is populated and ends with "*". Whatever fills combo_output still needs a look to confirm that holds for every port count. Tests should cover a few port counts and check that only the first and last entries change when switching between switch and mute.